The event scene base class no longer compiles against the current shared APIs it calls. The marquee activation call, the reward-name lookup, the resource downloader's initialize call and the `OpenDialog` calls on the aggregate and limit-over popups all pass arguments the current signatures do not accept. The scene should build again, with the same visible behaviour as before: the marquee shows and hides at the same moments, reward names still appear, resources still download with voice handling intact, and the popups still open. This matters because the whole event flow depends on this base class.

The base class calls several shared components by named argument. `Marquee_.setActivate` is called as `setActivate(act: …)` in two places: off when the exec button is pressed and the voice is stopped, and on right after the marquee text is set and faded in. `FindData.GetRewardName` gets `isReplaceChar: true`. `gameObjectDownLoader.Initialize` gets `isContainAlterVoice: true` as its second argument. `EventAggregatePopup.OpenDialog` gets `isManualCancel: true`. The costume and girls limit-over popups get `isManualCancel: false`. Each of these names now clashes with the current signature, so the file fails to build.

The cause is that those signatures changed elsewhere, and the call sites here were not updated to match. The marquee method's parameter now seems to be called `_active`. The downloader's second parameter no longer goes by `isContainAlterVoice`. `GetRewardName` and `OpenDialog` probably lost the trailing parameter, or it is no longer exposed by that name. The same wave of changes shows up in another scene, where `bgLoader_.Initialize()` now has to be called as `Initialize(null)`. So this is a project-wide signature pass, and this file is one of the sites.

For the marquee, I rename the argument to `_active` and keep the same true/false values, which is the smallest change that keeps the intent clear at the call site. For the downloader, I pass `true` by position instead of guessing the new parameter name. That keeps the value that was always passed in that slot, and `isContainVoice` stays third. I could add a named argument with the new name, but passing by position is enough and does not tie the call to a name I have not confirmed.

For `GetRewardName` and the three `OpenDialog` calls, I drop the extra argument and keep the first three reward arguments and the two nulls. This is where the behaviour could change. The aggregate popup asked for `true` and the limit-over popups asked for `false`, so they wanted opposite manual-cancel behaviour. If the current `OpenDialog` applies one fixed behaviour, one of those groups now behaves differently from before. I still need to check how cancel handling is decided now, perhaps per dialog class, and whether the aggregate popup's close action still fires when it should. Likewise, reward names were built with character replacement on. I need to confirm that the current `GetRewardName` still does that replacement, or that the names shown in `prizeNameLabel_` no longer need it.

Beyond this file, every other caller of these methods needs the same fixes, and the `bgLoader_.Initialize(null)` site shows that other scenes are already being updated for changed signatures. I also want to check that nothing overrides `setActivate` or `OpenDialog` with the old names. If something does, the change would quietly pick the wrong overload.

For tests, the build succeeding is the first check. After that, a test should show that the marquee turns on after the fade-in request and off when the exec button stops the voice. It should show that the next-prize label shows the expected name for a known reward type, id and count. It should show that the downloader still gets the alter-voice flag as true, with the voice flag passed through. Finally, it should pin down whether the aggregate and limit-over popups can be dismissed, so any change in cancel behaviour is caught on purpose rather than slipping through.